Across the code base, a lot of local variables and parameters have names that say nothing or are misspelled. Examples are `cmd1`, `query1`, `query2`, `value`/`value2`, `sr`, `var`, `p_ocenCount` and `p_newApBuild`. Some names are plainly misleading, like a list called "chromium browsers" that includes Firefox. These names make the code harder to read and review. Please clean up the naming so each identifier says what it holds. Behaviour must not change.

In the web-browser management class there are three naming problems. The read routine wraps the incoming `cmd` as `using (SQLiteCommand cmd1 = cmd)` and then reads through `cmd1`, so one command carries two names. The delete routine holds its second statement, the one that resets `linkz.browserId` to 0 for the removed browser, in `query1`. `EditWebBrowserName` names its only statement `query2`. To fix this, I write `using (cmd)` and call `ExecuteReader` on `cmd` itself. Disposal at the end of the block is the same as before. I rename the second delete statement `unlinkQuery` so its job is clear, and rename `query2` to plain `query`, matching the other methods. I don't touch SQL text, parameter handling or the order of execution.

The same pass covers other files. `l_chromiumBrowsers` becomes `l_supportedBrowsers`, because the list contains firefox. The registry ProgIds become `httpProgId` and `htmProgId`. The XML writer field `sr` becomes `writer`, and the loop variable `var` becomes `element`. The typo parameters are corrected. An unused `l_webHistoryCount` and the redundant temporaries `tn` and the `tNode` initialiser are dropped. Every rename has to reach all uses inside its scope, so the compiler is the main check. There are no new behaviours to test; existing tests for browser delete and rename, if there are any, should still pass unchanged.